Some names in the dynamic type builder for preferences are misleading. The loop that emits the constructor IL for the descriptor array calls each PreferencePropertyInfo "descriptorType". Yet it also reads that value's DescriptorType, EventKeyInfo and IsReadonly, so "descriptorType.DescriptorType" is confusing. The method that finishes the type also keeps a local variable it does not need. I want these names cleaned up so the emitting code is easier to follow. The behavior and the emitted IL must stay exactly the same.

The constructor-emitting code loops over propertiesInfos. For each entry it loads the address of the next KeyValuePair slot with Ldelema, pushes the type via Ldtoken and the GetType call, then pushes either the static event key field through Ldsfld or null, then pushes the readonly flag. The loop variable has type PreferencePropertyInfo but is named descriptorType, which clashes with its own DescriptorType member. Renaming it to propertyInfo matches the type and the collection it comes from. I prefer that over a shorter name such as "info" because the commented-out C# above it already talks about PreferencePropertyInfo.

The type-building method ends by assigning CreateType() to a local and returning it. Returning the call directly says the same thing with less noise. The comment about CreateType finalizing the builder still applies.

This is a pure rename within local scope, so nothing outside the method needs to follow. The same tidying is happening in neighbouring files: region names, the misspelled GLOBAL_SERIALIZATIOIN_ID, overriden and orphant, and a similar single-use local before a yield return. I should check that no other use of the old loop variable remains inside the loop body. The existing tests that build the dynamic preferences type and read its descriptor values are enough. They should confirm the slot order, the event key values and the readonly flags are unchanged, because none of the emitted instructions change.